Turning a folder's operation mode into a search depth (only the top folder, or all subfolders too) is written out separately in several places. The view code, the main view model and this view model each have their own copy. These copies can drift apart, so that folder operations disagree about whether subfolders count. There should be one shared definition that every folder operation uses.

Right now EncryptedFilesIn resolves a MainViewModel and checks its FolderOperationMode against FolderOperationMode.Recursive inline. It picks SearchOption.AllDirectories or SearchOption.TopDirectoryOnly itself. MainViewModel.FilesIn repeats that same ternary, and the view utility has its own private FolderSearchOption doing it again. If a new mode is ever added, or the rule changes, every copy has to be found. I want MainViewModel to expose a read-only FolderSearchOption that owns the mapping, and every caller to read it.

The view utility's private property goes away and it reads _mainViewModel.FolderSearchOption. FilesIn uses the property too. Here, EncryptedFilesIn asks the resolved MainViewModel for FolderSearchOption instead of comparing modes itself. The behaviour should not change: Recursive still maps to all directories and anything else to the top folder only. A test should pin that mapping for both modes. The mobile test probably also needs to wait for background work to go idle, so that a follow-up check does not race it.